The attribute helper can only look for an attribute on a target's type or on its named member. Callers want to ask for an enum value's or a field's attribute directly, and to look at the member first, falling back to the type when the member has none.

Today the switch in the helper handles only Class, which reads the attributes of target.GetType(), and Member, which reads those of the first member named by target.ToString(). An enum value is a field of its enum type, so Enum and Field need exactly the Member lookup. I will add them as extra labels on that same case rather than copying the code. All reads the member first and, when its result is empty, reads the type's attributes instead. The kind enum gains Enum, Field and All, and its summary should explain what each one reads.

The member lookup still throws when no member has the target's name, such as a combined flags value, and that now applies to Enum, Field and All too. The cache key ignores the kind, so mixing kinds on one target needs a look. Tests should pin down that All returns the member's attribute when it has one and the type's when it does not, and that Enum and Field behave like Member.